The warp-gate test in the warp tests never plays a jump out of a sector with a minefield in it, and often never leaves the start sector at all. Mines' trigger volumes sit all around the ship, and clicks on the map or gate must not be caught by them. The test should make that jump from a mined sector so a regression there is caught.

Right now the test takes the first sector of the start system with warp gate targets, trying the start sector, then the hub's, then any. It only warps there when that sector is not the start. So if the start sector has a gate, the test never moves, and nothing hostile or cluttered is ever in place when the gate jump is played. A minefield is the case I care about: its mines' triggers surround the ship, and if those colliders catch raycasts, the map and gate clicks that follow would silently stop working.

I'll always pick a sector other than the start one, the hub's first and else any with gate targets. Then I'll lay a minefield there with Sectors.Place<MinefieldEncounter>(gateSector, false) before warping in, so the warp, the intro wait on animState 10 and the arrival dialog (clicked through with its last interactable choice when time is paused) always run. Placing the minefield in the test is more reliable than hoping the seed puts one on a gate sector. I'll assert that Mine objects exist after arrival, so the test fails loudly if placement stops working instead of passing without mines. The rest of the test, counting jumps and checking the home system and sun, then runs from inside the minefield. That pins down that the gate jump works with mines all around.